When a user binds a new push client for an app and client type, any client they bound earlier for that same app and client type stays in the table. Pushes can then go out twice or to a stale device. Binding should replace the user's old client for that app and client type.

Right now the bind method in MessageService first checks whether the exact binding already exists. If not, it looks for rows with the same AppType, ClientType and ClientId, deletes them, and then stores the new binding. That moves a client id from one user to another. But it only ever matches on ClientId. When the same PersonnelId binds a fresh ClientId, the row holding their old ClientId survives, and the user ends up with two clients for one app and client type.

The fix is to widen both the IsAnyAsync check and the DeleteAsync filter so they match either the ClientId or the PersonnelId, inside the same AppType and ClientType scope. Keeping that scope means the user's bindings for other app or client types stay untouched. The two filters must stay identical, or the existence check and the delete would disagree.

In the test, I extend the bind case. After the client is moved to user 202, binding a new client id for 202 should leave the new id bound to "202 shop Android" and the old id with no rows. Because the old id then has no rows, Bindings has to return null instead of casting, so it needs a small change.